Two parts of accounting do not behave as a user expects. A new company should come with the standard EU balance-sheet scheme (Bilancio CEE) of the type its preferences pick, so that accounts can be linked without building the scheme by hand. The linking dialog should show it as the three sections: Stato patrimoniale attivo, Stato patrimoniale passivo and Conto economico. It should not allow linking the year's result (passivo A) IX), which is computed. Separately, Contabilità > Partite should list only open items: once a client pays an invoice in full, that item should leave the list.

The open-items test today stops at the sale. It refetches Partite, finds the client's invoice in the grid and reads its single line of 122 in Dare in the reading pane. Nothing checks what happens after payment. The list is meant to show open items, so the natural next step in the same test is a collection entry, and it should then show nothing. To record that entry I need the client's Id. Sale already builds it, probably returning the Ledger, so I keep its result as tables instead of discarding it.

I record the payment as the entry editor would save it. I add a bank account "   18" and a registration with TipoRegistrazione 3 on today's date for tables.IdCliente. Its details put the bank in Dare for 122 and the client's account in Avere for 122. The Avere line reuses the invoice's CodiceConto and carries PartitaAnno = Today.Year and PartitaNumero 1, so it lands on the invoice's item. After partite.Refetch() I assert two things. The first row of CompanyDataSet.Partite has Importo 0, which shows the item is netted rather than duplicated. The grid's RecordCount is 0, which shows the settled item is filtered out and not just shown at zero. If the partite query or the list's filter does not already behave this way, it is the thing to fix. I still need to check whether the filter sits in the query or in the grid.

The EU scheme test is the bigger shift. Today it seeds its own two-row BilancioCEE (a level-1 "C) Attivo circolante" with "II - Crediti verso clienti" below). It asserts the section shows 2 rows and that the saved account points to idCrediti + 1. That only shows the dialog can link to rows a test supplies. It says nothing about what a real company starts with, and a hand-built fixture hides whether the shipped scheme exists at all. So I drop the seeding and the now-unused Ledger instance. I rely on mDb.Fresh() giving a company that already carries the scheme. The section must be non-empty, and every row's TipoBilancio must equal the BilancioCEE value in Preferenze, so the scheme matches the preference and not some other type.

In the dialog I capture the texts of the root's children and expect exactly the three sections in order. Then I select passivo → A) → the ninth child, which is IX, the year's result, and record btnCollega.Enabled. That result is derived from the income statement, so linking an account to it would count it twice. The button must be disabled there. Finally I select attivo → C) → II and click Collega. Because ids now come from the shipped data, asserting IdCeePositivo by arithmetic no longer works. I assert the saved NomeCEEPositivo instead: "C) Attivo circolante -> II - Crediti".

Index-based navigation is brittle. If the shipped scheme changes order, the test breaks. I accept that, because the node text assertions and the saved name catch a wrong node rather than passing silently. The sezioni list and the enabled flag are captured inside the dialog callback and asserted after it closes, so a failure reports clearly instead of hanging the modal.

Beyond the tests, the company-creation path needs to ship the scheme rows and the dialog needs to disable Collega on computed items. Both still need a look in the code where they live.